Printing the bank direct-debit authorisation form fails or picks the wrong template on machines whose regional settings are not German-style. The template's validity date should always be read as 1 July 2008, whatever culture the application runs under.

When the presenter first prints, it creates _BankVerbindungsForm from the "DORREZO_DE_Einzugsermaechtigung" template. It identifies the template by a date it gets from DateTime.Parse("01.07.2008"). That call parses with the current thread culture. Under a German culture the string means 1 July 2008. Under a US-style culture it probably becomes 7 January 2008, and under some other cultures it may throw a FormatException. The template lookup then either breaks or may match a different template version. The form is cached and its labels are overwritten on later prints, so the bad date is only read on that first creation, but the form built from it is reused on every later print.

I'll build the date directly as new DateTime(2008, 7, 1). Passing a German culture to Parse would also work, but it would still parse a string at runtime and keep the day/month order hidden in text. The constructor says plainly which date is meant. Other Parse calls on fixed date literals in this module probably deserve a look too. A test should create the form while the thread culture is set to en-US and check that the requested template date is 2008-07-01.